The viewer module stops compiling once it also imports the Rig.Interop.Prism namespace, which other code in the module needs. The bare `Property<T>` name, used for the foot-metric fields and the model-compatibility fields, becomes ambiguous. The module should build again, with every existing property binding still pointing at the same interop type and the same property paths.

Right now the view declares m_footLength, m_footWidth and m_toeLineLength, along with the internal FootLength, FootWidth and FootToeLineLength properties, using the unqualified `Property<double>`. The name resolves through the Rig.Interop import. A neighbouring view model is gaining a `using Rig.Interop.Prism`, and that namespace probably also exposes a type called `Property`, so the compiler can no longer tell which one is meant wherever both namespaces are in scope. The fix is to spell out `Rig.Interop.Property<T>` at each use site, in the type declarations and in the constructors. The binding paths "foot/metrics/length", "foot/metrics/width" and "foot/metrics/toeline_length" stay exactly as they are.

I could add a using-alias instead. A fully qualified name is more explicit at each site, though, and it doesn't hide the clash from the next reader. I could also drop the Prism import, but the new code needs it. The view model's m_leftIsCompatible, m_rightIsCompatible and the local in RebindModelProperties need the same qualification. Any other file that mixes both imports still needs a look. There is no behaviour to test beyond a clean build, plus a check that the foot metrics and the compatibility flag still bind and update.